The local variable that holds the Ice property key "<adapter name>.Endpoints" is named `serverPoInt`. It has odd casing and does not say what it holds, so the setup code is hard to read. The name should describe the value. Behaviour must not change.

Today the code builds the property key by joining `iceInfo.endPoints.name` and ".Endpoints". It stores the key in `serverPoInt`, logs "key=value" through `Service.Log.Instance.DebugLog`, and passes the key to `id.properties.setProperty`. The existing comment already says this is the key Ice reads when the adapter is created. The name `serverPoInt` hides that, and its capital I reads like a typo for "point". A reader can easily confuse it with `endPoints`, which is the actual value. I want a name that says the variable is the key: `endpointsKey`.

This is a pure rename of a local. The string's content, the log format and the property call all stay the same, so the Endpoints property Ice sees is identical. Only three uses exist, the declaration, the log and the setProperty call, and nothing outside the method can refer to a local. A compile is enough to confirm it. An existing test could still check that the property is set under the adapter name plus ".Endpoints".